The administrative delete page removes meeting rooms, meeting applications, fixed assets, ancillary equipment, overhaul records and notices for any request that reaches it with the right type and id. It does not check that the caller holds the matching right. A visitor with no session, or a user who lacks that module permission, can remove records just by requesting the URL. Each delete should go ahead only for a user who holds the right that governs that kind of record. Meeting applications should need a signed-in user. Any other request should leave the data as it is.

The page switches on the `type` query value and, in each branch, builds the entity from `id` (and sometimes `pid`). It hands the entity to the matching Process...Remove class, then writes a script that sends the parent frame back to the management page or redirects to FixedAssetEdit.aspx. Nothing in any branch looks at the session, so the outcome depends only on the query string. The rights live in the session as integer bitmasks: `AVRight` and `AVRight2` for the administrative module, with `oaUserID` marking a signed-in user. The delete page never consults them.

I plan to put a guard at the top of each case, before any object is built. It returns early when the session value is missing or when the bit for that operation is clear. Meeting rooms and notices check `AVRight2`. Fixed assets, ancillary equipment and overhauls check `AVRight`, each against its own bit, written as a binary string through `Convert.ToInt32(..., 2)`. These should be the same masks the management pages probably use to show their delete controls, and I still need to confirm each bit against those pages. For meeting applications, which users delete from their own list, I only require `oaUserID`. I could centralize this in a helper or base page. But each branch needs a different session key and bit, and the related delete page in Administration plus AffairEdit's `btnDelete_Click` are getting the same inline one-line check, so keeping it inline stays consistent and easy to review. A bare `return` writes nothing, so no redirect script runs. That is acceptable for a request that should not have been made.

I need to handle the edge cases. A null session entry has to short-circuit before `int.Parse` runs. For meeting rooms the guard has to sit before the existing `try`, so the early return is not mixed into its error handling. The ancillary equipment and overhaul branches also read `pid`, but they return before using it. The Administration delete page needs matching guards on `ADRight` for data dictionary, sub-dictionary, file type, system log and error log. AffairEdit needs a `PORight` guard on its delete button.

The tests should pin down both sides. A fresh, unsigned session requesting the notice delete must leave the row count at 1. The admin session must then delete it, confirmed by the NoticeManagement.aspx script and a count of 0. I will add the same pattern for a data dictionary entry. For affairs, a regular user signed in with a role that lacks the right must fail to delete, and that user must be removed during cleanup.